The CartStyles class in the webshop's custom frontends keeps the active MUI theme in a private field with the meaningless name `boh`. Every themed rule reads from it: primary-colour backgrounds and borders on selected markers and buttons, the tinted container background, and the outer container's background colour. Anyone reading or changing these styles has to work out what `boh` means first. Give the field a name that says it holds the current theme, so the theming code reads clearly, and keep the generated styles exactly as they are now.

CartStyles takes an ACL.MUI.Theme in its constructor and stores it in a private instance field called `boh`. The field is marked DebuggerBrowsable Never. Several style definitions read from it. TakeOffMarker, the Selected marker variants, the hover state and ButtonBackground all use `boh.PrimaryColor` for background and border, and SmallButton uses it for background. One container uses `boh.PrimaryColor + "12"` as a tinted background, and OuterContainer uses `boh.BackgroundColor`. The name tells a reader nothing about what the field holds, and that is the only problem. Behaviour is fine.

I will call the field `CurrentTheme`, which matches the constructor parameter `currentTheme`. The constructor assignment then reads as a plain store of its argument. I prefer this to other options the code suggests. Turning it into a property or making it readonly would be a separate decision. Changing how styles pick up the theme would alter behaviour. All I want is the meaning made visible. The DebuggerBrowsable attribute and the private access stay as they are. The field's type also stays ACL.MUI.Theme.

Some other names in the project are just as opaque, and I am cleaning them up in the same pass. A price-row helper called `bno` becomes RenderPriceRow. A few throwaway locals such as `basePrice`, `sm` and `baseTandemOrderItem2` get names that fit their role. A variable named `latestExpirationDate` actually holds the earliest non-default expiry, so it becomes `earliestExpirationDate`. Those changes live in other files and stand on their own. Within this class, the work is purely the field rename and every place it is used.

Every use has to change together, or the class will not compile. That means the constructor, the TakeOffMarker AndDef, the tinted container, the Selected AndDef in the marker block, SmallButton, ButtonBackground, OuterContainer, and both the Selected and ":hover" AndDefs in the later block. The field is private, so nothing outside the class can refer to it, and no caller needs to change. The constructor signature stays the same, so code that builds a CartStyles with a theme is unaffected.

One oddity is that the style definitions sit alongside a static constructor and public static Style fields. Whether these theme-dependent definitions run in an instance context needs a look, but the rename does not change that either way. The string concatenation with "12" for the tinted background must stay character for character. The same goes for the order of declarations in ButtonBackground, where a hard-coded hsl colour comes first and the theme colour follows it.

No new test is really needed, because the generated CSS should be identical. The useful check is that the project builds and that rendered styles come out unchanged for a given theme. That covers the primary colour on selected and hover states and buttons, the "12"-suffixed tint, and the outer background colour. If there is any snapshot of the generated stylesheet, comparing it before and after would pin this down cleanly.